Input fields are only checked against their type today. The CHECK= list of allowed values and the CHECK2= list, which may carry comments or be a SELECT query, are never enforced, so any value that fits the type is accepted. A field's code also cannot send the cursor elsewhere with EXIT{}, and clicking the mouse on a field does nothing. I want Return to reject values outside these lists, with the field's message or a "not found" message. I want EXIT{} to choose the next field. I want a click to move to an input field and run its CLICK= code. Forms should validate and navigate the way users expect.

Right now return_v only asks check_b whether the current field's value fits its type. If it fits, it clears the message, runs the field's section through field_section_b (except for PASSWORD) and then, if the section succeeds, calls next_field_v, so the cursor can only go to the next field in order. Nothing reads the field's check_s or check2_s, and nothing lets the section's code pick a different next field. The form has no click handling that reaches the program, so the mouse does nothing.

For the value lists I'll add a separate predicate, allowed_b, next to check_b instead of putting the logic inside check_b. check_b is about type fit and builds its own message from bad_s and the title. The list check is a different rule with a different message: the field's message_s, or "not found (" plus the value plus ")". Keeping it separate also lets the click path reuse both checks, because leaving a field by mouse has to pass the same tests as leaving it with Return. It goes over the two lists in turn. CHECK= is split on commas and trimmed. For CHECK2=, each comma item may be followed by a blank and a comment, so only the part before the first blank counts. If CHECK2= trimmed and upper-cased starts with "SELECT ", it runs as a query through z_mt_n.edit_b and sql_usr, and the first column of each row is read by stepping through sql_a by db_column_cnt. The step only happens when db_column_cnt is above zero, so it cannot loop forever. A failing edit or query returns false and probably leaves its own error in err_s. That needs a look so the user sees something sensible.

Edge cases: an empty (trimmed) value always passes, and an empty list is skipped, so optional fields stay optional. Values are compared after trimming, exactly and case-sensitively through ArrayList.Contains.

For EXIT{}, the statements code in the other file sets exit_cnt to the named field. In return_v I reset exit_cnt to -1 before the section runs. Afterwards, a value of zero or more means next_input_b(exit_cnt) instead of next_field_v. A PASSWORD field skips its section, so exit_cnt stays -1 and it moves on as before. I still need to make sure exit_cnt is declared as a field of the class. I also need to confirm that ii_data_l has check_s, check2_s and click_s filled in from the definitions.

click_v takes a line and column from the form. The form already adds the scroll offsets. click_v walks kind_a() looking for an input field whose line matches and whose span covers the column, from column plus data_n.column up to but not including that plus length0. If the field being left fails check_b or allowed_b, the message shows and the cursor stays. Otherwise the cursor moves to the clicked field, exit_cnt is reset, and click_s runs through statements_i. An error shows err_s. A set exit_cnt moves the cursor again, and then show_v redraws. A click outside any input field does nothing. I should check that statements_i returns 0 for an empty click_s.

Tests should pin down several things. A value outside CHECK= is refused with message_s or the "not found" text. An empty value passes. CHECK2= items with comments accept only the leading word. A SELECT list accepts the values from its first column. EXIT{} in a field's code redirects Return. A click on a field moves the cursor there and runs CLICK= code. A click while the current field holds a bad value keeps the cursor and shows the error. A click on empty space changes nothing.